In the branch story UI code, the boolean that records whether a story's quest list can be started is named `flag`. That name says nothing about its meaning, which makes the state logic hard to read. Give it a name that describes what it holds, with no change in behaviour.

This branch sets `branchStoryInfo.m_state` from the result of `LBBranchStory.CheckBranchStoryQuestListStartable(confInfo.ID, out tmpInfo, out tmpIndex)`. True maps to `BranchStoryState.CanOpen` and false maps to `BranchStoryState.UnOpen`. The result is stored in a local called `flag`, so a reader has to look back at the call to learn what it means. The comment above the block lists four states, which makes the generic name more confusing still. Renaming it to `isStartable` matches the checker's name and makes the ternary read plainly.

The local is scoped to this block, so nothing else in the file should depend on it. Its only use is the next line. The `tmpInfo` and `tmpIndex` out parameters are left as they are, because only the boolean was unclear. Behaviour does not change, so no new test is needed. Any existing coverage of the CanOpen/UnOpen mapping should keep passing unchanged.